The member import code has several explanatory comments in Vietnamese, while the surrounding notes are already in English. Contributors who do not read Vietnamese cannot follow what these steps do. The wanted outcome is that those comments read in English with the same meaning, and the import's behaviour and its console messages stay untouched.

The import reads a file line by line and splits each line on "|". Lines that fail to parse are reported with a console message and skipped. For each parsed entry it lowercases the username, builds regexes for email and birth date, and skips the entry if `db.Users` already has that username. Otherwise it encrypts the password taken from config.ini [Import] MemberPassword. Some comments at these steps are in Vietnamese, but the longer notes next to them are in English. I will translate those comments faithfully: logging or handling the invalid line, the regexes for email and birth date, the check for an existing username, and encrypting the password before creating the user.

I am leaving the Vietnamese strings passed to `Console.WriteLine` as they are. Those are runtime output and may be relied on elsewhere, so changing them is a separate decision. The companion view-model parser gets the same comment-only treatment. No logic, regex or condition changes, so there is nothing new to test. A build, plus a check that existing import tests (if any) still pass, is enough.